The quick-search menu command is not covered for its refusal paths. If the user confirms the search dialog without entering any text, or if the menu item is configured with no fields to search, the command should refuse with its specific message and leave the current contact list unchanged. This needs a test so that these guards cannot silently break.

The quick-search command, driven by a MenuItemSchnellSuche whose FieldArray names the contact fields to search, has two refusal cases worth pinning down. The first is when the SchnellSucheForm is confirmed with OK but no search text is entered. The second is when the item names no fields at all. In both cases the user should see a message rather than an empty or broken search. The messages are ResSchnellSuche.msgNoSearchText and ResSchnellSuche.msgNoFields, the latter formatted with the item's Name. I want a test in MenuCommandsTests that uses the existing TestHost, AddItem, Click and Shown helpers.

The test should assert the exact sequence of shown dialogs. With a field set and the dialog answered OK, I expect the form and then the no-text message. With an empty FieldArray, I expect only the no-fields message and no form, which probably means that guard runs before the dialog opens. That ordering is worth fixing in the test. I record CurrentContactList.Count after logging on and check that it is the same at the end, so that neither refusal replaces or filters the list. If the command code does not yet behave this way, it needs adjusting to match.